Opening an existing PC power controller unit for editing does not cover its version handling yet. When the edit form opens, it should ask the controller for its version. Saving a new name should keep the unit's type, device ID, register and version.

The existing tests in UnitsTests already cover changing IR units and relays, but nothing exercises editing a PC power controller. For that unit type, the edit dialog is expected to ask the device for its version when it opens. I want one test that pins this behaviour down end to end: open the list, tap the action menu on the "카운터 PC" row, and confirm that the dialog shows the "PC 전원 제어기" spinner. At that point exactly one command should have gone out, "CTRL_485 11,3,100 1".

Then I rename the unit to "카운터 PC 2", apply, and wait for the list to refresh. The stored record should still read PC_CONTROL, device 11, register 1 and version "1.00". That guards against a save that drops the register or version, which the form probably fills from the version reply. Whether the fake device answers with 1.00 still needs checking against the harness.